The loop that copies annotation files between users-data folders reads each row into two variables called obj and obj2. Their names say nothing about what they hold, which makes the null checks hard to follow. They should say what each column means, with behaviour unchanged.

Inside the reader loop, column 0 goes into obj and column 1 into obj2. Both are checked against DBNull.Value and null before building sourceFilepath and targetFilepath from reader.GetString(0). Column 0 is plainly the file name, since it is what gets combined with the users-data folders. Column 1 is probably the annotation id. Renaming them filename and annotationId makes the guard read as "skip rows missing a file or an id". The same cleanup is going on elsewhere, for example text, text2 and value in the startup argument parsing.

This is a pure rename, so the checks, their order and the later GetString(0) calls stay exactly as they are. I am not swapping GetString(0) for the filename variable. That would be a behaviour-adjacent edit and is outside the scope. Nothing outside this local scope refers to these names. No new test is needed, and existing copy behaviour should stay the same.